Map scripts call several RMScript helpers with shortened argument lists, and those calls fail to compile. For example, the island-creation helper is called without influence points, segments or build settings, and CreateTrigger is called with only a name and active flag. These helpers should accept the shorter calls again, with sensible defaults, so the scripts build without every call site being rewritten.

Right now createIslands requires every parameter, including influencePoints, influenceSegments and buildSettings. The three-argument CreateTrigger overload requires runImmediately, and it forwards to the full overload as (name, isActive, runImmediately, false, 2, false, false). Scripts that leave off trailing arguments therefore hit missing-argument errors. I'll make the trailing parameters optional rather than adding more overloads. Influence points and segments default to null, buildSettings defaults to eBuildIndividual, and runImmediately defaults to false. The body of createIslands probably reads the influence lists, so I need to check that it handles null rather than only empty lists.

Sibling helpers for gold and stone mines, huntables, predators, herdables and CreatePlayerAreas get defaults in the same way. The mini-camp calls that use named arguments hidden: and loop: match no parameter names in these signatures, so they become positional calls. One risk is that a two-argument CreateTrigger could also bind to another overload. I'll build the project, confirm the two-argument calls compile and that CreateTrigger(name, true) runs with runImmediately false, and check that a createIslands call without influence data does not throw.